Converting a vector into the origin-relative coordinate system gives wrong results when the input is in Global, Local or Origin coordinates. The function works only for ParentLocal input. All four source systems should give consistent results, so elements position correctly.

This branch of the method converts a vector v into the frame relative to ParentOrigin. For ParentLocal input it correctly returns v - ParentOrigin. The Global, Local and Origin branches are wrong. They subtract ParentOrigin, or for Origin add Origin and subtract ParentOrigin, before calling GlobalToParentLocal or LocalToParentLocal. ParentOrigin is a parent-local quantity, so it means nothing in global or local space. Subtracting it there mixes frames. Once the conversion involves rotation or scaling, the offset gets transformed along with v and the result is wrong.

The fix is to convert v (or v + Origin, which is a local point) into parent-local first. Then subtract ParentOrigin afterwards, the same way the ParentLocal branch does. This keeps each offset in its own frame.

Tests should use a rotated or scaled element with a non-zero ParentOrigin and Origin. For each source system, the result should match converting to ParentLocal first and then subtracting ParentOrigin. I should also check whether the reverse conversion has the same ordering mistake.